When a tab's grid is loaded again and the database now holds fewer rows than before, Mono's DataGrid keeps its old selected rows past the end of the shorter list. Rows deleted from the database should be gone, with no stale selection, when their tab is entered again. This affects the artist grid and, similarly, the print shop and payments grids.

LoadArtistGrid notes whether dsArtshow.ArtistGrid is empty beforehand. Only then does it unbind gAartists before the Fill and bind it to dvArtistGrid again afterwards, because Mono's DataGrid breaks on a Fill into its empty list. When the list already has rows, the Fill runs against the bound grid and the table is never cleared. Mono's grid keeps the selected row indexes it had. After a reload that comes back shorter, those selections point past the end of the list, and rows that were deleted elsewhere can also stay in the table.

I will clear dsArtshow.ArtistGrid while the grid is still bound, so the grid sees the rows leave and drops their selection. After that the table is always empty, so the fEmpty condition no longer means anything. I will always unbind before the Fill and rebind afterwards. LoadArtistPrints and LoadPaymentsInfo need the same clear. A test should remove an artist and a buyer payment in the database, enter the tabs again, and check that dvArtistGrid's count has dropped.